When I log on through the logon form with a server URL that ends in a slash and type a user ID such as DEMO\bob, the connection ends up using a different, previously remembered user instead. The user ID I type should be the one used for the connection, whether or not the URL has a trailing slash.

The logon form strips a trailing "/" or "\" from the URL and writes the cleaned value back to cboServerURL.Text. The existing comment about picking up the password before resetting the combobox suggests that changing the combobox text probably triggers a handler that refills fields from a saved entry for that server. The password is already captured in sPwd and put back afterwards if it is not empty. txtUserId gets no such protection, so a remembered user replaces the one typed. I'll do the same for the user ID: read txtUserId.Text into a local before touching cboServerURL and write it back right after. Unlike the password, I'll restore it unconditionally, because whatever is in the box at OK time is what the user means to log on as. I still need to check that nothing else reads txtUserId between the reset and the restore.

The test has to reproduce the real conditions. It should log on once first, so that a remembered entry exists, then disconnect. In the dialog it should clear SelectedIndex, enter the URL with a trailing "/", and use a domain-style user with a backslash. Besides checking that there are no messages and that the ribbon shows the connected state, it should assert that dFGlobals.dFConnection.UserId equals DEMO\bob.